The API project's use of DutyManager for reading duty (job title) data is ambiguous across the service, employee-commission and goods handlers, and that ambiguity probably breaks the build. Every such call should clearly read from the base-data duty manager, and usings the files no longer need should go.

This handler reads all duties through DutyManager.Instance.GetDutyInfoModelList(). If that returns null, it falls back to an empty List<base_duty_info>. The name is unqualified, so it depends on which of the imported GarviTro.BLL namespaces supplies a DutyManager. Probably another namespace in the project now defines a type with the same name, which makes the reference ambiguous or could bind it to the wrong manager. The same bare call appears in several other API files, so they all need the same fix. This file also imports GarviTro.BLL.FactoryManagement and GarviTro.BLL.ItemManagement, and they probably have no remaining use here. I still need to check that before dropping them.

I will write GarviTro.BLL.BaseDataManagement.DutyManager in full at each call site. I won't remove the BaseDataManagement using, because other types from it are probably still needed. A per-file alias would also work, but it hides the intent, and fully qualified names read the same in every file. The null fallback stays as it is. The key check is that the solution builds and that duty lookups still return base_duty_info data from the base-data manager.